The check for whether a title starts on a new page fails with an exception when the document has a break element that carries no type attribute, such as a plain text-wrapping break. Such documents should be evaluated normally, with untyped breaks simply not counting as page breaks.

Right now the code in the Word.Questions namespace looks for a page break in two places. One is the first Break among the descendants of para_index_title. The other is the Break returned by PreviousElementExactly. In both places it reads Break.Type.Value directly and compares it with BreakValues.Page. In OpenXML the type attribute of a break is optional, and when it is absent Type is null. So a bare line break either inside the title paragraph or just before it makes the evaluation throw instead of falling through to the other checks, such as the section break check.

The smallest fix is to add a Type != null guard to each condition, between the existence check and the value comparison. A missing type then counts as "not a page break", and the other conditions still get their chance to set values["result"]. I could read the value as HasValue or cache the break in a local variable, but the null guard matches the existing style. Tests should cover a title paragraph with an untyped break, an untyped preceding break, and a typed page break that still yields true.